Camera transition helpers and nearby gameplay code are hard to read. They use single-use temporary variables, and other scripts compare against raw numbers whose meaning isn't obvious. Tidy these up for readability without changing any camera or gameplay behaviour.

In CameraController, MoveCameraPosition computes a Vector3.Lerp between start and end. The factor is (Time.time - markTime) * timeMult, stored in a local pos and then assigned to myCamera.transform.localPosition. SetField does the same with Mathf.Lerp into a local field before setting myCamera.fieldOfView. Neither local is used again, so they only add noise. I'll assign each Lerp result straight to its target. The interpolation factor and its arguments stay exactly the same, so camera motion and zoom don't change. That includes the clamping Lerp applies when the factor goes past 1 once the transition time has elapsed.

This is part of a wider cleanup. Similar single-use temporaries are being inlined elsewhere, such as the bulletPoint rotation in EnemyGeneral, and magic numbers are being replaced with named constants. There's nothing new to test beyond checking that camera transitions look the same as before and the project still compiles.